Saving images and loading profiles both misbehave. Images whose pixel format is not the 32-bit premultiplied one come out garbled, or the conversion fails. Each save also leaks a GDI bitmap. When a profile value contains a '$', only the part before the first '$' is read back. Images should save correctly in any format, and profile values should round-trip intact.

ImageSourceToBitmap casts the ImageSource straight to BitmapSource and builds a GDI Bitmap from its PixelWidth and height. The pixel copy that follows probably assumes a 32-bit BGRA layout. Sources in Bgr24, indexed or gray formats therefore produce wrong stride or colours, or throw. I would rather not branch on each possible format. Wrapping the source in a FormatConvertedBitmap to Pbgra32 makes every input match the layout the copy expects. SaveImageSourceToFile creates that Bitmap and never disposes it, so repeated saves pile up GDI handles. A using block fixes that, as long as SaveBitmapToFile does not dispose or keep the bitmap itself; that still needs a look.

In the profile reader, each line is split on '$' with no limit. A value such as a path or URL containing '$' breaks into pieces, and only vs[1] is used. Limiting the split to two parts keeps everything after the first '$' as the value. The check that skips lines with fewer than two parts stays the same. Tests should cover saving a Bgr24 or indexed image and reading back a value with embedded '$'. A value that itself starts with '$' is an edge case worth checking, because of how RemoveEmptyEntries interacts with the count.